Code that consumes the project model has to decide for itself whether a project is a multi-round quotation or an inquiry/compare-price tender, by testing raw platform strings. I want the model to answer both questions directly, so every caller decides the same way. The answers must not leak into XML or JSON output.

The model already carries `CurrentRound`, which the platform fills in for multi-round quotations. It also carries `InquireCompareType`, which the platform fills in for inquiry/compare-price projects. Callers probably check these strings inline, and each can decide differently about null versus empty. I am adding two read-only boolean properties, `IsMultipleRounds` and `IsInquireCompareTender`, both defined with `string.IsNullOrEmpty`. That treats null and "" alike, since either means the platform gave nothing. A whitespace-only value still counts as set. I leave that as is unless platform data shows otherwise.

These are derived values, so both properties get `[XmlIgnore]` and `[JsonIgnore]`. Without `[JsonIgnore]`, the JSON serializer would write them out and change the wire shape; `XmlSerializer` already skips get-only properties. Call sites in other files that test the strings directly still need a look and should switch to the new properties. A test should cover null, empty and non-empty input for each flag, and should confirm that neither flag appears in XML or JSON output.